The test helpers for the DWC program cannot say whether a command-line run of DWC ended by itself or had to be killed when its time ran out. That matters now that command-line runs should no longer continue to the main window on their own. Several tests also need to wait for the usage report that Tools > Check environment sends in the background, and each repeats the same file polling. Tests should be able to see how a run ended and wait for that report in one shared way.

RunUntil in DWCProcess starts DWC under mono with the given arguments. It polls Done every 250 ms until Done is true or the time is up, sleeps another 500 ms, and kills the process if it has not exited. It then returns only Done(). A test therefore cannot tell a clean exit from a forced kill. Yet that difference is exactly what a command-line test should check: with the check-environment window no longer continuing on its own, DWC should finish the arguments and close. I will add an optional ByRef Ended parameter, set from HasExited after the final sleep and before the kill. Existing callers keep working unchanged, and the Boolean result keeps its meaning. A separate return type would break every caller for little gain.

On the server side, the Check environment test waits by hand for logger/usage.log under Www to contain "status=", for up to 20000 ms. The report is sent from its own thread, and that thread pumps window messages. Any test that triggers it, including the update test that now serves the checks file, has to wait for it before going on with the windows. Otherwise the pumping can interfere with later steps. I will move the wait into a helper on StandInServer that returns the log text. If the log never appears, it returns an empty string rather than throwing, so the caller's Contains assertion reports the failure clearly.

Tests should check that the usage report holds the callsign and status, and that the update path also produces a report.